Under a culture whose decimal separator is a comma, such as de-DE, the pedal map configuration may be parsed incorrectly, so pedal positions can land far off the playfield. The pedal map, like the star map, should read the same in every culture, and a test should guard this.

The existing test sets the current culture to de-DE, runs the star shower, and checks that the star x positions come out as -1.5, 2.5, -1.5, 2.5. That only covers the star map. The pedal config that `ReadTxTConfig_Instance` loads into `areaNumberCreate` (each area holds `createConfig` entries, which hold `posConfig` with a `PosX`) has no coverage under a comma-separator culture. If that text is parsed with the current culture, a value like "1.5" could be misread, for example as 15, which puts the pedal off screen. Whether the reader already passes an invariant culture still needs a look, and any culture-dependent parse there has to be fixed as well.

I am widening the same test rather than adding a new one, because the culture setup and the `finally` restore are already in place. I am also renaming the test to cover both maps. I flatten every `posConfig` with `SelectMany` and assert that each `PosX` lies within -4.5 to 4.5. I use a range rather than exact values because the pedal data has many entries, and a misread separator would push values far outside that band.